The category names "Heap Items", "Memory Blocks" and "Nicknames" are typed as separate literals in the tag-building code and in the code that reads the project file. If one copy drifts, that category quietly yields no tags. Both places should share one definition of each name.

Right now the tag builder asks `_cmoreManager.GetVariables` for each group by a hard-coded string and passes the same string to `GetVariableTag`. The reader stores each variable list under a key made from a matching literal. It also indexes the header JSON with raw section names such as "NICKNAMES" and "USER_HEAP_ITEMS". Nothing ties the two sides together, so a typo or rename on one side makes a lookup miss and drops that whole category. The miss raises no error, which makes the bug easy to overlook.

I'll route both sides through shared constants: `Constants.heapItemsSubFolder`, `memoryBlocksSubFolder` and `nickNameSubFolder` for the folder names, plus constants for the JSON section keys in the reader. I'm not merging the user and built-in heap and data-block lists into one entry. They still share a key, and `GetVariables` joins them with user items first. The reading order and appending order stay as they are. A test should load a sample file and check that all three groups produce tags, with user heap items ahead of built-in ones.